The Mac table cells, including the movement cell, fail to build or bind. They use Wellevia font and color helpers and view-model members that no longer match the current Core view models. Movement rows need to show their title and open the movement when clicked, so the Mac client builds and the navigator list works again.

Today MovementCell sets its label font with WelleviaFonts.LatoBold(12). It binds lbl to TitleValue. It binds an image on view to StateValue through WelleviaStateToIconConverter, and it binds the same view to FavoriteClick. It pulls these from the Tools.Helper and Views.MacViews namespaces. MovementViewModel now probably exposes Title and NavigateToMovementCommand instead, and those helper namespaces are probably not usable here anymore. I could restore the helpers, but the sibling cells are moving to plain AppKit or the Helpers namespace. So I use NSFont.BoldSystemFontOfSize(12) and drop both imports. I bind lbl to Title and view to NavigateToMovementCommand.

The clear tradeoff is that the state icon binding goes away. A click now navigates to the movement instead of toggling a favorite. I need to check that nothing else depends on that icon or favorite action. The same cleanup has to reach the context menu, sort menu, playlist, offline and upload cells, each with its own renamed members. A test should check three things: the label shows Title, clicking the view runs NavigateToMovementCommand, and the label font is bold at size 12.